The chart setup code uses a fully qualified name to build the P&L chart's legend, even though `Legend` can be used unqualified nearby. This makes the code harder to read. I want the legend created with the short type name and the chart to behave exactly as it does today.

The P&L time series chart gets a themed "Default" chart area with a bold Tahoma axis title. Its "Default" legend is then created through the full System.Windows.Forms.DataVisualization.Charting namespace path, with IsDockedInsideChartArea set to true. This belongs to a wider cleanup of redundant noise. The other pieces are explicit generic arguments, Action casts, qualified nested type names and unneeded interpolation markers. Here the only issue is the qualification. The file probably already imports the charting namespace, since it works with chart types elsewhere. I need to check that the using directive is present. I also need to check that no other type named Legend is in scope and could make the short name ambiguous.

The legend's name, its docking setting and the order of the following ClientSettingsManager_SettingsUpdated calls all stay as they are. A build plus a quick look at the chart, checking that the legend still sits inside the area, is enough.